In the PRCD 10mA settings loop of the PAT10 configurator, the counter that numbers the matching PRCD_10mA entries is called `icnt`, which tells a reader nothing. It should have a descriptive name so the assignment to `limit` is clear. Behaviour must stay exactly the same.

When the PRCD_10mA test type is valid for the model and meter, the loop walks `_Settings.PRCD_10mA`. For each entry whose `typ` equals `pat10SettingsTest.TestType.PRCD_10mA`, it writes the running counter into `limit` and then increments it. The counter starts at 0 before the loop, so the matching entries end up with consecutive values 0, 1, 2 and so on. The name `icnt` hides that this is the PRCD entry's index. That matters all the more because the value is stored in a field called `limit`, which reads like a threshold rather than a position.

I am renaming it to `prcdIndex` and changing nothing else. The starting value, the increment, and the `typ` check all stay the same. Entries that do not match still leave the counter unchanged. Other methods probably have similar counters and could be renamed later. A test should confirm that the `limit` values for matching entries are still numbered 0 upward in order.